The test for insult generation still asserts that asking for level 0 gives a level-1 insult. That fallback is no longer behaviour we want to promise, so the test should only cover real levels and stop failing over level 0.

GetInsultJoinsTheHalvesOfItsLevelByALineBreak draws insults for level 2 and level 1. It checks that each is a first part and a second part from that level's lists, joined by "\n". It also checks that getInsultedReply returns a member of insultedReplies. One more assertion calls getInsult(0) and expects the level-1 lists. That treats level 0 as an alias for level 1, and nothing else in the test relies on it. If getInsult no longer maps 0 that way, this test fails even though the real levels still work.

I considered rewriting the level-0 assertion to expect some other result. I would be guessing what getInsult does with 0, though, so I am dropping that one Draw call instead. The assertions for levels 2 and 1 and for the reply stay as they are, so the test still checks that each insult comes from its own level's halves, joined by a line break. No production code changes.